When the party affiliation (Syozoku) records are compacted or reordered, each record's floor marker value does not travel with the rest of it. After a record moves into an empty slot, or two neighbouring records are swapped during sorting, the marker stays at the old index. It then belongs to the wrong record, or is left behind in a slot that should be cleared. Every field of a Syozoku record, the floor marker included, should move as a unit so saved state stays consistent.

CDBSort moves CDB05Syozoku records in two places. The compaction step copies the last used entry into the first empty slot field by field and zeroes the source. The sort step swaps the entry at index with index + 1, again one field at a time through the swap variable. Both walk FloorX, FloorY, Tanto1, Tanto2 and so on, but neither touches FloorMk. FloorMk is a parallel array indexed the same way as its neighbours, so any move leaves it out of step with its record. The likely result is a party's floor marker appearing on another party after a sort or a save/load round trip.

I'll handle FloorMk the same way as its neighbours. During compaction it gets copied to firstEmpty and the lastUsed slot set to 0. During the sort it gets swapped alongside FloorY. The alternative, rebuilding the routines around a per-record struct, would be tidier but would touch far more code than this fix needs. I should check that FloorMk has the same element type as swap, or else cast it. I should also check whether other places copy or clear Syozoku records (input or output, deletion) and also skip FloorMk. A test should build two Syozoku entries with distinct FloorMk values and a gap before them, run the sort, and assert that each marker still sits with its own FloorX, FloorY and Tanto values and that the vacated slot reads 0.